In the action selection dialog, OK is enabled, a double-click closes the dialog, and pressing OK accepts whenever anything is selected, including a group row in the list view. When only a group header is selected, the dialog can close with a meaningless result that is not a real action. The wanted behaviour is that only real data rows count as a selection. OK should stay disabled while only group rows are selected, double-click should do nothing in that case, and pressing OK with no data row selected should leave the dialog open.

Right now `UpdateOkEnabled`, `View_DoubleClick` and `cmdOK_Click` all test `view.GetSelectedRows().Length > 0`. The summary comment even says group rows count. Grouped views give group rows negative handles, so a selected group header passes that check. `cmdOK_Click` then takes `GetSelectedRows()[0]` and passes it to `GetRow`. For a group handle that probably yields null or something that is not an `ActionChoice`, and `m_result` ends up holding junk.

I'll change all three checks to look only at non-negative handles, using `Any(h => h >= 0)`. In `cmdOK_Click` I'll filter the selection to data rows once and use the first of those. That way a mixed selection with a group header first still returns a real action instead of failing. I could instead deselect group rows as they get selected, but that fights the grid's own selection behaviour. Filtering at the point of use is simpler. This uses LINQ, so `System.Linq` needs to be imported if it isn't already. The doc comment must be updated to say group rows do not count.

There is one more path. OK may be pressed when no data row is selected, which could happen if enablement is stale. The button is probably the form's accept button with a preset DialogResult. In that case I set `DialogResult.None` so the dialog stays open instead of closing without a result. A test should show that OK stays disabled and double-click does nothing with only a group row selected. It should also check that a mixed selection returns the first data row's definition, and that OK with no data rows keeps the form open.